Toast notifications sometimes misbehave. A toast created without a fade-in can disappear immediately or time out wrongly, and occasionally the fade timer stops while a toast still needs updating, leaving it stuck on screen. Toasts should always display for their full inactive time and keep animating reliably.

When a toast is constructed with a NaN fadeInRate, it starts directly in ToastState.Display, but stateValue is left at its default. It probably counts down the remaining display time, so a zero value makes the toast expire at once instead of staying for inactiveDisplayTime. I'll initialize stateValue from the starting state: inactiveDisplayTime for Display, 0 for FadeIn.

The second problem is in the timer callback. It decides to stop the timer when nothing was updated and updateRequired is false. That check runs without the lock, so StartTimer can set updateRequired or restart the timer between the check and timer.Change(Infinite), which leaves timerRunning false while work is pending. I'll take lock (this) around the check and the stop. This assumes StartTimer locks on the same object, which I still need to confirm. A test should create a toast with NaN fade-in and check that it stays visible for the full display time.